Two problems affect the NavPC GPS upload. First, the coordinates in the upload query follow the current thread's culture. On a machine with a German-style locale, a latitude such as 48.5 goes out with a decimal comma, and the server receives a malformed value. Second, when an upload request is still waiting for the server's answer, unloading the host stalls until that request finishes. The query numbers should always use a dot as the decimal separator, and Unload should return promptly even while an upload is pending.

UploadGPSData builds the URL with string.Format and no format provider. Each double is therefore written using the calling thread's culture. The existing test only sends "4800.000" and "4900.000", which are whole degrees (48 and 49), so the separator never appears and the test can't catch this. The fix is to pass CultureInfo.InvariantCulture to that one string.Format. I prefer that to forcing a culture on the reading thread: the URL is a wire format and should not depend on anyone's locale, and the comment text is already URL-encoded separately. While I'm in that code, the WebClient, Stream and StreamReader are never disposed, so I'll wrap them in using blocks.

For the hang, the reading loop's catch already lets ThreadInterruptedException pass through. But an interrupt that hits during the blocking OpenRead probably arrives wrapped in a WebException. The catch then treats it as an ordinary failed upload, and the loop keeps running. I'll unwrap it: if the InnerException is a ThreadInterruptedException, rethrow that exception so the loop ends as intended.

The test should send "4830.000", which gives 48.5, and set DefaultThreadCurrentCulture to de-DE before Load. That way the reader thread gets a comma culture, and the assertion on "LAT=48.5" uses ordinal comparison. Dispose resets the default culture to null so other tests are unaffected. After the two answered uploads, the test waits for a third pending connection that is never accepted. It then runs Unload on its own thread and asserts that the thread joins within 5000 ms. The listener stop moves into a finally, and the test calls Load again before the rest of the checks.